The AI strategy base classes report failures through bare numeric error codes such as 9, 83, 84, 86, 95, 97, 111, 170, 171, 87, 186, 187 and 188, and 0 for success. These numbers are scattered across the standard and light strategies and the stream helpers. Readers cannot tell what a code means without looking it up elsewhere, and the same failure could drift to a different number in one place. Each code should be referred to by a meaningful name. The numbers that callers and the backend already see must not change.

Today StandardAiStrategyBase fills ErrorCode on its FlowExecutionResult and GarvifenClassroomHealthInfo objects with literal integers. An uninitialised strategy gives 9. A failed create-classroom call gives 83. An odd create response or an empty classroom id gives 84. A failed start call gives 86. An unexpected exception during start gives 95. A failed stop gives 97, and an unexpected exception during stop gives 111. A failure to list capture devices gives 170. Failures to create or match camera streams give 171. A failed RTSP address build gives 87. The health check gives 186, 187 and 188 when devices cannot be listed or drop offline, and 0 when everything passes. The Chinese messages explain each case, but the numbers carry no meaning of their own. The light strategy base and the standard ASR and desktop stream code repeat the same literals, so the meaning lives only in people's heads.

I plan to swap every literal for a named member of ErrorCodes. The names follow what the failure is. 9 becomes AiStrategyNotInitialize, 83 RequestCreateClassFailed, 84 CreateClassResponseDataException and 86 RequestStartClassFailed. 95 becomes StartClassUnknownException, 97 RequestStopClassFailed and 111 StopClassUnknownException. 170 becomes GetCaptureDeviceListFailed, 171 CreateStreamFailed and 87 GetIpAddressFailed. 186 becomes UnableGetDeviceList, 187 RecordingMicrophoneDeviceOffline and 188 RecordingCameraDeviceOffline. 0 becomes Success. I could instead put local constants in each base class, but these codes are shared across files and have to stay aligned, so one catalogue is the right home.

Some mappings need care because the message and the name don't match word for word. The two RTSP assembly failures say "拼接rtsp地址失败" yet carry 87. The matching-camera-not-found and resolution-mismatch branches carry 171 even though they are lookups, not stream creation. I keep the numbers exactly as they are, so they map to GetIpAddressFailed and CreateStreamFailed. Splitting them into new codes would change what the backend receives, and that is not this change. 84 is likewise shared by "bad response data" and "classroom id empty", and both keep it.

I need to confirm the type of each ErrorCodes member. If these are int constants, assigning them to ErrorCode just works. If ErrorCodes is an enum, the ErrorCode properties on FlowExecutionResult and GarvifenClassroomHealthInfo need a cast or a type change. That would ripple into serialisation and anything that compares codes, so I'll check before settling. Either way, each member's value has to equal the literal it replaces.

The same replacement has to happen everywhere these literals appear. That means LightAiStrategyBase, the standard ASR and desktop stream code, and the DF16-related strategy. They also use 16 for a missing camera, 21 for a missing microphone and 163 for missing desktop stream config. The ternaries of the form "success ? 0 : 87" become ternaries over the named members. Comments that still mention "error code 9" could stay as they are, but it would be worth pointing them at the name too.

A test should pin down the numeric values, not the names. For each path, including the uninitialised strategy, the failed create call, the bad response, the empty classroom id, the failed start, the start exception, the failed stop and the stop exception, it should assert the integer the caller receives matches today's value. It should do the same for the device-list failure, the stream failure and the three health-check outcomes. A small table test that asserts each ErrorCodes member equals its expected number would catch a wrong value in the catalogue.